On level 20, killer bombs that fall in during play do not start their countdown at the table's configured value of 20, as the bomb already on the board does. Falling bombs should show the table's default countdown and be counted in the on-screen bomb total, so the level plays as designed.

Per the table comment for level 20, the board starts with one bomb whose counter reads 20, and more bombs drop in at a rate of 0.5, also set to 20. What I need to check is the spawn path for falling gems. It probably assigns a countdown from somewhere other than the table default, or skips the TextMesh child and the bombOnScreen increment. If so, a newly dropped bomb shows the wrong number or is left out of the count. The fix belongs in the spawn path, which should read the level table's default, rather than in a hardcoded value, so other levels' settings still apply.

The test loads level 20 with seed 1000 and records the initial bomb. It calls PlayBest up to 12 times until a second bomb appears. It then asserts that the new bomb's text is "20" and that bombOnScreen equals 2. It also checks that nothing printed "Exception".